When a sunk boat is picked as the shark while it waits to respawn, it comes back with the boat model, the fisherman and boat speed instead of as the shark. It should keep the shark's model and speed once the respawn finishes, so the round plays correctly.

EnableEntity counts down the respawn and stops early if the player became the shark. Afterwards it restores the boat no matter what. It turns ships on unless sharkOnly and always turns the fisherman on. It reapplies SetBoatEvolution, and on the server it sets currSpeed from the boat's base speed plus the per-level increase. So a player who became the shark during the wait gets boat visuals and boat speed. I plan to gate all four on PlayerInfo.IsShark rather than run the boat restore and then repair it with a separate shark setup, because that would make the model flicker and run SetBoatEvolution for nothing. baseSpeed still copies currSpeed, so it takes the shark's speed. Radar and IsDisabled are still restored for everyone.

In the existing respawn play test I'll call SetFirstShark on the sunk victim. The test should check that IsDisabled clears within the time limit, since the countdown stops early. It should check that the shark object is active while ships and fisherman are not, and that currSpeed equals Config.Match.shark.baseSpeed.